Numeric values in our bullet and effect data strings are read with the device's current culture. The data is authored with a period as the decimal separator, such as "0.2". On a phone set to a locale that uses a comma for decimals, those values either throw a FormatException or come out wrong. That affects hit movement, screen flash, knockback, hit pause and cluster angle. Bullets and effects need to behave identically whatever the player's regional settings are, because a crash or broken knockback in some countries is a shipping bug.

The bullet setup code reads many fields from pipe-separated strings in `_localFileData` and `BulletLocalFileData`. The cluster angle comes from `BulletLocalFileData[2]`. `hitMovement` is split into the speed x, speed y and an optional move time, which falls back to 0.2 when the third part is missing or empty. `screenFlash` has five parts: r, g and b, then frequency and time. `feedBack` is either "vx|time" or a bare vx with time fixed at 0.2f, and vx is negated in both forms. The hit pause list fills `_hitPauseArr`. Every one of these calls `Convert.ToSingle(string)` or `float.Parse(string)` with no format provider, so it uses the thread's current culture.

That is the root cause. Under cultures such as de-DE or fr-FR the decimal separator is a comma. There "0.2" fails to parse under fr-FR and is read as 2 under de-DE, where the period is the group separator, so some inputs parse into a different number than the author meant. The authored data uses periods, because the fallback comments and the `0.2f` defaults assume that convention. The parse should therefore not depend on the user's locale.

I'm going to pass `CultureInfo.InvariantCulture` at every float parse site here and add `using System.Globalization`. The other option is to set `Thread.CurrentThread.CurrentCulture` or `CultureInfo.DefaultThreadCurrentCulture` to invariant at startup. That is a single line, but it is a global side effect: it would also change how UI text formats numbers and dates for the player. It also doesn't protect code running on other threads unless those threads inherit the default. Passing the provider explicitly at each call keeps the data-parsing contract local and visible. The same pattern goes into the other data readers that parse these config strings: the effect manager, the screen shake init, skill info, monster and outfit hit recovery, addon movie timings, the friend skill duration, the wave award and the action time list. The skill info comment currently says float.Parse uses the current culture, so it needs updating to say invariant.

Integer parses like `int.Parse(soundArray[1])` and `Convert.ToInt32` for shake times and direction stay as they are. Integers don't involve a decimal separator, so the practical risk is low. I'll note them for a follow-up rather than widen this change. Rest of the project should still get a search for bare `float.Parse`, `Convert.ToSingle`, `double.Parse` and `ToString()` on floats used in serialization. I'm only fixing the sites I know about.

On edge cases, the branching logic doesn't change. The length checks and empty-string checks before parsing, like `tempHitMovement.Length == 2 || tempHitMovement[2] == string.Empty`, stay exactly as they are. So do the negation of `feedBack_vx` and the 0.2f default. With the invariant culture, a value that an author writes with a comma will no longer be read by the local culture and will probably fail or misparse the same way on every device. That is better than the value silently depending on the player's device, but it means the data files must consistently use periods. Leading or trailing whitespace around split parts behaves as it did before, under the default number styles.

For a test, I'd set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. Then I'd build bullet info from data containing "1.5|2.25|0.3" for hitMovement, a five-part screenFlash string and a "3.5|0.4" feedBack. The checks are that Speed is (1.5, 2.25), MoveTime is 0.3, the colour and frequency values match, feedBack_vx is -3.5 and feedBack_time is 0.4. A bare feedBack value should still give a 0.2 time. The same inputs under en-US must give identical results. One more case: a two-part hitMovement must still default MoveTime to 0.2.